The DirectX display code no longer fits with the rest of the library. The methods that rebuild start-point markers and open-contour markers, and the cut-order text renderer, still require the custom read-only indexed collection for system and drawing layers. Callers now hold layers in an ordinary string-keyed dictionary. The worksheet outline code also assumes that the worksheet width, height and gap settings can be mixed directly into float vertex positions. Those settings probably now use a wider numeric type. The display should accept a standard dictionary of layers and keep drawing worksheet outlines exactly as before.

The marker regeneration methods take a `systemLayers` parameter typed as `IReadOnlyIndexedCollection<string, ArtDataSet.Layer>`. These are `RegenerateStartPointMarkersVB` and the private `RegenerateOpenContoursVB`. `RenderText` in the view component takes the same kind of collection for `drawingLayers`. Callers probably now pass a standard `IDictionary<string, Layer>`. I could wrap each dictionary in the old collection type at every call site, but that adds a conversion on every redraw and keeps a custom abstraction alive for no real benefit. Changing the parameter types to `IDictionary<string, ArtDataSet.Layer>` is the direct fix. I am choosing the interface rather than the concrete `Dictionary` so callers keep some flexibility. The bodies of these methods probably only look layers up by name. I still need to check that nothing in them uses a member that exists only on the old collection, such as positional indexing, and update it if something does.

Keyed lookup behaves differently now. The indexer of an `IDictionary` throws when a key is missing. I need to check how the old collection handled a missing layer name. If the old type returned null or a default, any place that reads a layer by name should move to `TryGetValue`. Otherwise a start point or open contour on an unknown layer could throw during regeneration, where before it simply failed to match. I will check each lookup site rather than assume.

The second part is the worksheet outline. Two places build eight `PositionColored` vertices per worksheet. Both walk `Globals.DisplayWorkSheetCount` sheets, place the four corners with `curX`, `Globals.WorkSheetWidth` and `Globals.WorkSheetHeight`, and then advance `curX` by width plus `Globals.DisplayWorkSheetGap`. The first place passes the buffer to `CalculateWorkSheetProperties`. The second sets each vertex to green and recreates `m_pVertexBufferWorkSheet`. `Vector3` takes floats. If those globals are now doubles, mixing them into the float arithmetic no longer compiles. I will cast each of the three values to float where it is used. Changing the type of `curX` would be wrong, because it feeds straight into `Vector3`, so the narrowing has to happen somewhere anyway.

I am casting each operand separately instead of casting the finished sum. In `curX + (float)Globals.WorkSheetWidth + (float)Globals.DisplayWorkSheetGap`, every step stays in float, which matches how the values combined before. Casting the total instead would add in double and round once at the end, which could move the outline by a tiny amount. Casting per operand keeps the geometry as close as possible to what is drawn today. Both outline sites get the same treatment so the two vertex buffers stay consistent with each other.

Edge cases: with a large worksheet count, `curX` grows with each sheet, and float precision was already the limit there, so nothing gets worse. Zero or negative dimensions pass through unchanged, just as before. The `0` literals for z and the origin corners need no cast.

For tests, I want to regenerate the start-point and open-contour buffers from a plain dictionary of layers. One case should include a layer name that the dictionary lacks, so the missing-key behaviour is fixed deliberately. `RenderText` should also accept a dictionary. For the worksheet buffer, a test should check that each sheet's corners sit at `curX`, `curX + width` and `height`, and that consecutive sheets are offset by width plus gap. The expected values should be computed in float. Beyond that, I need to confirm that every other caller of these three methods in the project builds against the new parameter type.